Rounding to a negative number of digits (to tens, hundreds and so on) does not behave correctly when the half-away-from-zero style is chosen. For example, 25 rounded to -1 digits should give 30 and -25 should give -30. The other rounding styles should keep their current results.

Today `Round` sends style 0 straight to `MathUtilities.MidpointRoundingAwayFromZero(number, power)` whatever `power` is, so a negative count goes into that helper. It is probably not built for negative digit counts, though I still need to check exactly what it does with them. The hand-scaling branch for `power < 0` already exists, but only other styles reach it. Even there it calls `System.Math.Round` on the scaled value, which rounds halves to even. So that branch could not simply be opened to style 0 as it stands.

My fix has two parts. Style 0 goes to the helper only when `power >= 0`. The negative branch then rounds the scaled, display-cleaned value by calling `Round` itself with `power` 0 and the same `roundStyle`. For style 0 that reaches the away-from-zero helper. For other styles it reaches `System.Math.Round(number, 0)`, so their results stay the same. The recursion ends because `power` is 0 on the inner call.

Tests should pin these cases down:
- Round(25, -1, 0) gives 30.
- Round(-25, -1, 0) gives -30.
- Round(250, -2, 0) gives 300.
- Round(25, -1, 1) still gives 20.
- Style 0 with non-negative counts is unchanged, for example 2.5 gives 3.